The in-situ audiogram chart sometimes shows the wrong thing. Whether an in-situ air-conduction curve appears for each ear is decided by looking at the audiogram's InsituAirConduction points, but the values actually plotted come from GetInSituACCurve. When the two disagree, the chart can skip a curve that has data or draw one built from an empty or mismatched source. The check, the curve type and the copied values should all come from the same in-situ curve. Separately, the cloning of fitting range values for the view model should use the general clone utility.

Right now the in-situ branch for each ear checks `InsituAirConduction?.CurvePoints?.Count > 0`. It then builds a new `AudiogramCurve` using `InsituAirConduction.Type`, but fills it through `CopyValues` from `GetInSituACCurve()`. The comment above the right-ear block already points out this split between the source that is checked and the source that is copied. If `GetInSituACCurve()` returns something other than the stored property, for example a curve derived or selected elsewhere, three things can go wrong. The existence check can pass or fail for the wrong reason. The type can be taken from a different curve than the one copied. And `GetInSituACCurve()` could return null after the check passed, so `CopyValues` would receive null.

The fix is to make `GetInSituACCurve()` the single source for the emptiness check, the `Type` passed to the constructor, and the copied values, on both the right and the left side. I keep the approach of making a fresh curve and copying into it instead of adding the session's own object. That way the chart stays separate from the session's data. I call the method more than once per block. A cleaner version would call it once and reuse the result, but `audiogramCurve` is still assigned after construction. For now I keep the structure close to what it is, and I should check that the method is cheap and has no side effects, since it runs up to three times per ear.

For the fitting ranges, I replace `Utils.CloneCollection` with `Utils.Clone` plus a cast to `List<FittingRangeValue>`. I need to confirm that `Clone` deep-copies a list and returns that exact runtime type, or the cast will throw. Tests should cover three cases: an audiogram whose stored in-situ property is empty but whose `GetInSituACCurve` has points, which should now add a curve; the reverse, which should add none; and cloned fitting ranges being independent copies of the handler's data.